The biometrics screens build their `ActionFragment` through the general constructor. Every call spells out a null description it never uses and names the use-security-code text in the general form's terms. That makes these calls noisy and out of step with the other screens, which are moving to describe the fragment in their own words. The goal is for each biometrics state to state only the image, the title and, where needed, the use-security-code text. The fragments shown must not change.

Today every biometrics branch calls the general `ActionFragment` constructor positionally with an icon, a title and a literal null for the description. The registration default stops there. The login Register, Fail and Success states also pass `useSecurityCodeText` by name with `Strings.Biometrics_Register_Face_Id_Or_Finger_Print_Use_Security_Code`. The null is only a placeholder, and the named argument uses the general form's vocabulary rather than this screen's.

The fragment is gaining a short form made of image, title and an optional `useSecurityCodeDescValue`. It forwards to the general constructor with a null description, a null main button and the given text as `useSecurityCodeText`. These calls can drop the null and pass `useSecurityCodeDescValue:` by name. That name exists only on the short form, so those three calls bind to it. The result is the same: the same image and title, no description, no main button, and the same use-security-code text.

The two-argument registration default is less certain. The short form is marked with a lower overload priority, so if the general constructor also accepts two arguments, the general one is probably chosen. I need to check the general constructor's defaults. As long as they are null, the fragment comes out identical either way. I also need to confirm that the project's compiler supports the overload-priority attribute.

Other screens get the same treatment with their own forms, and their calls need checking too. A test should pin down, for each state, that the built fragment has the expected icon and title, no description or buttons, and the use-security-code text only in the login states.